Typing a non-numeric value into the CO2 or CO offset box and pressing an offset button throws an exception. It also leaves the busy wait flag set, so later actions stall. Invalid text should just do nothing, without crashing or blocking the form.

Both offset click handlers set Var.waitFlag to true and call Var.waitReady(). Inside that block they call Convert.ToDouble on txtCO2Offset.Text or txtCOOffset.Text. When the text is empty or not a number, Convert.ToDouble throws. The flag is never reset, so whatever polls it probably stays blocked. The existing comment in the CO2 handler already names this problem.

I plan to swap in double.TryParse in both handlers. On failure, the handler clears waitFlag and returns before reading the button Tag or writing anything. I'm not using try/catch, because a bad entry is expected input, not an exceptional case, and an early return keeps the rest of the body unchanged. One edge case: TryParse, like Convert.ToDouble, uses the current culture, so decimal separators behave as before. Tests should check that bad text triggers no write and leaves waitFlag false, and that a valid number still takes the normal path.